After an appointment is started, its worksheet tabs do not pick up the lessons the start downloads. The user has to leave the appointment and reopen it before the sheets show those lessons. Starting an appointment should refresh the tabs in place, so the lessons appear right away without reopening.

Today the host activity builds its tabs only once, when it is created. The tabs read the appointment's lessons at that moment, and the lessons arrive only when the appointment starts. So the test helper OpenStartedAppointment has to work around it. It taps Start Appointment, goes back, sleeps 1100 ms because SingleClickListener blocks a second tap on the row within a second, and then taps Mia Lopez again to get fresh tabs. A second helper, OpenStarted, repeats the same dance with a one-second sleep.

The fix belongs in the app. I'll split the tab construction in FragmentMaster into a public ShowTabs method. The one-time pager setup (find the view, disable paging, add the page listener) stays in OnCreate, so that listener isn't added twice. AppointmentFrag then calls ShowTabs once the start completes. With that in place, the helper can just tap Start Appointment and assert "In Progress". The duplicate OpenStarted helper and its Thread import go away, and its callers switch to OpenStartedAppointment. I should still check that replacing the adapter doesn't leave the Appointment tab showing a stale fragment. The tests that open the sheet and the checklist after a start then pin down that the new lessons show without reopening.